The chat control has no image message. A bot or user cannot post a picture with a caption in the conversation, and the app cannot react when someone taps it. Chat users need this, and the sample app should show one. Tapping an image should raise an ImageTapped event, or run an ImageTappedCommand when one is set, so apps can open or enlarge the picture.

The control already renders hyperlink messages and routes a tap on one to the launcher. The C10-style test checks this by tapping a handle and reading the device reports. There is no image message type, so apps have nothing to use for photos. I will add an ImageMessage carrying Author, Text and Source. It renders as an element the test harness can find as "[image <source>]". A tap raises an ImageTapped event whose args expose the message. That mirrors the existing tapped events such as MessageDoubleTapped rather than sending images through the launcher the way hyperlinks are. The sample gets a bot image and an ImageTapped handler that sets the title.

The test I mean to add must pin down the precedence. With no command set, the event fires. Once ImageTappedCommand is set, a tap should run the command instead of the event, so the tapped list ends up holding exactly "event Our hotel" followed by "command The beach". It should also cover images from both the bot and the current user, added after the chat is shown, so live inserts render too.